The save-progress accessors that track unlock-seen flags, levels played, highest score achieved and collected secrets take one-letter parameters such as `l` and `s`. The letters mislead. `l` suggests a level but indexes any enterable slot. `s` means a secret in one method and a score in another, and in the score setter it is really a trophy rank where lower is better and -1 means none. Anyone reading or calling these methods has to dig into the bodies to know what to pass. The parameters should have names that say what they hold, with no change in behaviour.

These accessors all work the same way. Each one checks whether its backing list is filled and calls its init method if not, then reads or writes one element. The unlock-seen and level-played lists are judged filled when their Count reaches NUM_ENTERABLES. The highest-score and secret lists are judged filled when Count is non-zero. The logic is fine. The problem is only that the parameter names carry no meaning, and in places they point the wrong way.

The worst case is SetHighestScoreAchieved(int l, int s). It stores a new value when the stored one is -1, or when the new value is not -1 and is strictly less than the stored one. GetTopScoreAchieved reports true only when the stored value equals 0. So the second argument is not a score that grows. It is a trophy rank where 0 is best and -1 means nothing earned. Calling it `s` invites a caller to pass a raw point total, which would quietly defeat the less-than comparison. I will call it `trophy` so the ordering is clear from the signature. The first argument of every indexed method except the two secret ones becomes `index`, because these lists are indexed by enterable slot and not only by level. In the two secret methods `s` is a secret's index, so `secret` fits there.

I am keeping this to the parameter names. I could also rename m_highestScoreAchieved or the methods themselves, since they say "score" while holding a trophy rank. That would touch every call site and any code that reads the saved data by member name, which is a much bigger and riskier change. The mode-progress setter just above keeps its `m` and `l` names for now. This pass is about the unlock, played, score and secret group.

In C#, renaming parameters does not change the compiled signature for positional calls. It does break any caller that uses named arguments such as `l:` or `s:`. I still need to search the project for named-argument calls to these methods and update them. If the data class is serialized, parameter names play no part in that, so saved games should be unaffected. There is nothing new to handle at the edges. An out-of-range index still throws from the list indexer exactly as before, and the lazy init checks are untouched.

Since nothing should change in behaviour, a test only needs to pin down the existing rules. SetHighestScoreAchieved overwrites -1 with any value, including -1 itself. After that it only accepts a smaller value that is not -1. GetTopScoreAchieved is true only for 0. The unlock-seen and level-played set and reset calls round-trip through their getters. A secret, once set, reads back as collected. Running these before and after the rename gives me confidence that only names moved.